The AS single-bolt tension capacity is computed from the bolt's minimum yield strength, not its minimum tensile strength. That understates the factored tension capacity of every bolt. The check should use the grade's tensile strength, and its doc comment should say so too.

Right now SingleBoltTensionCapacityFromAS gets fubtio from BoltMinimumYieldingStrengthFromAS(Bolt.Grade). It passes that value, with the tensile stress area and the phi factor, to EqSingleBoltTensionCapacity.Calc. The variable name fubtio points to the ultimate tensile strength f_uf. The doc comment even says the value comes from the yield-strength table, so the mistake was written down instead of noticed. Because yield is lower than ultimate for every grade, the result is conservative but wrong.

The fix is to call the existing BoltMinimumTensileStrengthForAS lookup and correct the comment to say "tensile-strength table". I'm keeping the area, phi and equation calls as they are. I'm not changing how the yield lookup behaves, because other checks may still rely on it. Those callers probably deserve a look. The same mix-up may also exist in any AS shear routine that takes strength by grade. A test should assert that for a known grade and diameter the capacity equals phi × As × f_uf, using the tabulated tensile value.